The test helper that drives the player only pushes a finger straight up from the pad's control icon, so tests can move the player forward but cannot turn it. A test is needed to show that sliding the finger sideways still turns the player far north in the world.

Right now Drive puts a finger on the ControlIcon's screen point, slides it to pad + (0, 100) and holds it there. It repeats this each frame until the frame count runs out or until returns true, then lifts the finger at the same point. Because the horizontal offset is always zero, a test can only push straight ahead. I'll add an optional right parameter, defaulting to 0, and use it as the x offset for both the Moved and Ended touches. Existing callers keep the same behavior, and a new test can pass 300 pixels to steer.

This is simpler than writing a separate turning helper, since the touch sequence is identical. The new player test warps the player to z = 180 and records the forward vector. It then drives 30 frames with right = 300 and asserts that the heading changes by an angle within a bounded range, not by zero or a full spin. It also checks that no exceptions were raised.